The form currently requires WPF pieces to build: the ElementHost, the View3D PMM graph, Point3D data and the drawPmmGraph calls. Because of that, the project cannot be built where WPF and WindowsFormsIntegration are unavailable. The PMM 3D graph should become optional at build time, so that the rest of the form still compiles and works without it.

Right now the designer file declares view3DPMM as a View3D and creates elementHostPMM as a System.Windows.Forms.Integration.ElementHost. The layout code then adds that host to panRightPmmGraph and makes the View3D its child. Elsewhere, the code calls drawPmmGraph after each scheme parameter update and keeps a List<List<Point3D>>. All of this hard-wires a dependency on WPF and WindowsFormsIntegration. My plan is to wrap every one of these pieces in #if WPF: the view3DPMM field, its instantiation along with the host's, the Controls.Add and property setup, view3DDrawXYZ, drawPmmGraph, its two call sites, and the Point3D list. This is simpler than splitting the graph into a separate control, and it leaves the designer layout alone when WPF is defined.

The catch is that every reference has to be guarded. The elementHostPMM field declaration probably needs a look too, as does anything else that touches Point3D. ckbPMMGraphStyle and its CheckStateChanged handler stay outside the guard. I need to check that the handler does not reach into WPF-only members. Separately, after cts.Dispose() I am reassigning cts to a new CancellationTokenSource, so a later Cancel does not run on a disposed source. The test: build with and without WPF defined, then run twice and cancel the second run.